The HealthSystem code has several pointless local variables. One holds the "just killed" debuff duration only to pass it straight on. One is a Transform in remove() that is never read. Another is a Transform alias used when spawning the ragdoll. They add noise and likely trigger unused-variable warnings. Clean them up so the code reads clearly, without changing gameplay or networking behaviour.

In the kill handler, the duration for the "just killed" debuff is computed into a float temp as 15 + 10 times the killer's kill count, and then passed straight to DebuffManager.AddDebuff. remove() declares playerPos from this.transform and never reads it before destroying the game object. SpawnRagdoll copies this.gameObject.transform into tempTransform only to read its position and rotation for the onSpawnRagdoll RPC. None of these locals does anything. I'll inline the expression and the transform reads, and drop the dead declaration. I'm not adding a named constant or helper, because it is a one-off value and a new abstraction would be more churn than it's worth.

Behaviour has to stay identical. The debuff expression keeps the same operands and float arithmetic. transform is the same object as this.gameObject.transform, so the RPC still sends the same position, rotation and colour bytes to AllBuffered targets. The same kind of cleanup is wanted in ObjectiveLayout, Attack and PlayerManager, where similar unused or redundant locals live. A test only needs to pin down that a kill still adds the "just killed" debuff with 15 + 10 × kills, and that the ragdoll spawns at the player's pose.